The DAL test classes use a naming style that does not match the rest of the codebase. Fields holding the DAL under test are named `dal`, locals are lower camel case (`rows`, `search`, `april`, `login`), and lambda parameters are single letters (`r`, `p`, `e`). Readers switching between production code and tests have to adjust each time, and one-letter lambdas make longer assertions harder to follow. The tests should follow the project's PascalCase, descriptive naming style while their behaviour and assertions stay exactly the same.

Each of these test classes builds a single instance of the DAL it exercises and keeps it in a readonly field called `dal`. The test bodies then declare short lower-case locals for criteria and results and use one-letter lambda parameters in `Select`, `All` and `OrderBy`. In `AdvanceRepaymentDALTests`, for example, `repayments`, `rows`, `advances`, `search` and `picks` feed assertions such as `rows.Select(r => r.AdvanceRepaymentRepaymentNumber)`. The logic is fine. The style differs from the PascalCase, full-word names used elsewhere, and that is the whole problem.

I plan to name the field after its type, so `AdvanceRepaymentDAL AdvanceRepaymentDAL`, `ESIPFDAL ESIPFDAL` and `DailyAttendanceDAL DailyAttendanceDAL`. Locals become PascalCase: `Repayments`, `Rows`, `Advances`, `Search`, `Picks`. Lambda parameters get the name of the thing they stand for: `Row`, `Pick`, `Error`. I could have picked a neutral field name such as `Dal` or `Subject`. Naming it after the type reads most naturally in the call sites, though, because `AdvanceRepaymentDAL.GetAdvanceRepaymentReport(...)` looks like the production call it mirrors.

A field sharing its type's name relies on C#'s "Color Color" rule. When `AdvanceRepaymentDAL.Something` is accessed, the compiler picks the field for instance members and the type for static ones. The field initializer `new AdvanceRepaymentDAL()` still binds to the type. This only becomes ambiguous if a DAL has a static and an instance overload with the same name. I should check that none of the methods these tests call, such as `GetAdvanceRepaymentReport`, `GetSelectListAdvanceRepayment`, `GetESIReport`, `GetPfReport`, `RunErrorLog` and `GetErorLogFromTemp`, has that shape. If one does, the build will complain and I'll pick a different field name there.

PascalCase locals can also collide with existing members. In the attendance register tests, `May` is already a member used as the criteria for `GetAttendanceRegisterReport`. So the local `may` in the late-coming test can't simply become `May`. I'll call it `MayOfUnit`, since it also filters on `OUId`. Similarly, in the error-log test, `login` has its `ClientId` overwritten. Naming it `Login` would read confusingly next to `Caller.Login(...)`, so `ClientLogin` says what is special about it. `session` becomes `Session` and `errors` becomes `Errors`. In a lambda such as `Errors.Select(Error => ...)`, the parameter must not clash with an enclosing local, and it doesn't. Each lambda parameter is scoped to its own lambda, so `Row` reused across several calls in one method is fine.

The same treatment has to reach every DAL test class, not just this one. That includes the ESI/PF tests (`April`, `BothMonths`, `Rows`) and both daily attendance test classes, plus whichever other test files still use `dal`. I'll search for `private readonly .* dal =` and single-letter lambdas across the test project so no class is left in the old style. Comments describing fixture data stay as they are.

No behaviour changes, so no new test is needed. What matters is that every existing assertion keeps its expected values, ordering and arguments byte for byte. These include the two `REP-3405x` numbers, the three `ADV-3404x` rows, the null repayment number on the third row, the `Manual`/`Auto` pick order, the empty result for login 1, and the record counts of 2. The renamed tests should compile and pass exactly as before. A failure would point to a binding mistake from the renaming rather than a data problem.